The location write handler uses unclear local names. There is a PascalCase local, ProgressConfig, that looks like a type or property, and a payload array called just v. Together with other naming slips across the app, this makes the BLE write path harder to read and review. We want clear, conventional local names here, and no change in behaviour.

In the location write handler, a progress dialog config goes into a local named ProgressConfig. That PascalCase name reads like a property or type in C#. The five-byte payload is called v. It holds two bytes of cylinder mass and two of gas mass, both taken from BleDevice rather than from the constructor strings, then the location byte. The handler passes it to WriteToCharacteristic for the 00007083 characteristic. Neither name says what the value is. I'll rename them to camelCase progressConfig and a descriptive massesArray. This is a pure rename, so the byte order, the GUID and the progress dialog all stay the same.

This fits a wider cleanup. Elsewhere I'm fixing misspellings such as identefier and RalnotiaGuuids, and replacing a generic bool a with disconnect. Both names here are only used inside this handler, so nothing else should need to change. A compile check plus the existing behaviour is enough. No new test is needed, though any test of the write should still see the same five-byte payload in the same order.